The start-batch, manifest and update-suffix file names are hard-coded as string literals in the routing table service's update step and again in the update service that stages them. A typo in either place would silently break the swap. Both sides should agree on one shared definition of these names.

RoutingTableService.UpdateStartBatch calls UpdateFile for "DHC.bat" and "MANIFEST" in the parent folder. UpdateFile builds the staged path by appending ".new" and the backup path by appending ".bck", and it does nothing when no ".new" file exists. The staging side, UpdateService.WriteNewStartBatch, writes "DHC.bat.new" and "MANIFEST.new" as separate literals. The two only line up because the strings happen to match. If one side's name drifts, the File.Exists check fails and the update is quietly skipped.

I'm moving these names into the shared Constants class in Milaro.Core.Helpers, which needs a using here. I'm not passing names around as parameters, because that doesn't fix the duplication across services. The behaviour must stay byte-for-byte the same. Constants.DhcBatchNewVersionName and DhcNewManifestName still need a check that they equal the base name plus NewFileExt. Otherwise the mismatch just moves into the constants. A test should stage both ".new" files, run the update, and assert that the current files are replaced and the backups exist.